The SQLite monitoring repository no longer lines up with the current core and port contracts. Startup recovery and the historical lifecycle audit-gap check record audit actions under names that the shared audit vocabulary probably no longer defines. The adapter also carries stale imports, so the storage layer does not build cleanly. The adapter should record interrupted sessions, interrupted system gaps and detected audit gaps under the same action names that the rest of the application uses. Re-running startup must still reuse an existing audit-gap entry rather than failing. This matters because recovery audits are how users see what happened after an unclean shutdown.

Today the recovery paths in SqliteMonitoringRepository write their audit rows with AuditAction.SessionRecoveredAsInterrupted for an interrupted session and AuditAction.SystemGapRecoveredAsInterrupted for an interrupted gap. The historical lifecycle audit-gap path records AuditAction.MonitoringLifecycleAuditGapObserved. That path also guards its operation key: if an entry already exists under the key and its Action differs from the gap-observed action, it throws InvalidDataException. The audit vocabulary now probably speaks of SessionInterruptedUncleanly, SystemGapInterruptedUncleanly and AuditGapDetected, so these references no longer resolve. The other partial pieces have drifted in the same way: the interruption reasons, the open-session read method now named GetOpenSessionsAsync, and a CreateCommand overload that callers use without a configure argument.

I'll move each reference to the current name instead of adding alias members to AuditAction. Aliases would put two names on one meaning and blur what gets stored. The key detail is in the audit-gap path: the idempotency check and the insert must use the same action. If only the insert changed, a second startup would find its own earlier entry, see a "different" action, and throw. I'll also drop the using directives for Core namespaces this file no longer needs (Diagnostics, Examples, Models, Privacy, Review, Sound, Storage). The sibling partial files get the same cleanup.

One thing still needs a look: how AuditAction is persisted. If rows store the member name rather than a number, databases written before the rename may hold old names. Those rows could fail to read, or could trip the occupied-key check. Tests should pin three things: recovery of an open session and an open gap writes the new actions; recording the same audit-gap key twice reuses the entry without throwing; and a key already held by an unrelated action still raises InvalidDataException.